The code that builds the list of compatible tabbles relies on a cryptically named sequence class, and a private helper repeats the lookup of a block's selectable tabble. Both should use the shared, clearly named project code while behaving exactly as before.

Right now the compatible-tabble list is built by turning a `dsn` sequence into a list with `SeqModule.ToList<logicalTabbleWithInitData>`. The sequence is created with the cancellation token, `uid`, `ccsddt`, `tabbles_` and the usual null/zero state arguments. Nobody reading that call can tell what `dsn` yields. The surrounding closures are being given descriptive names in `mainRec`, so I'm moving this call to `mainRec.CompatibleTabbleSequence`. Its constructor takes `ccsddt` before `uid`, so I have to swap those two arguments and not just rename. The types differ, so the compiler should flag a wrong order, but I'll still check it.

In the other spot, an `atb_block` child is wrapped as a singleton `ISelectableTabble` using the local `ist_of_atb_block`. I'd rather read it from `Misc.tcOfAtbBlock(block).tc_ist` so there is one place that knows how to get from a block to its selectable item. First I need to confirm that `ist_of_atb_block` returns that same field with no side effects. If nothing else calls it, it can be deleted. A non-block child must still produce an empty sequence. A test should check that the compatible-tabble list and the selected item for a block are the same as before.